Two tool behaviours need fixing. When the remote teleporter drops an object at a tapped point that lies below where the object would rest, the object ends up inside the ground; it should land on the surface instead. Also, riding the cannon should zoom the camera out so the player can see where they will fly, and the view should return to normal once they leave it. Both are needed for the tools to feel right.

The teleport test currently taps at a height of 1.8 and only checks what the remote remembers afterwards. That never exercises a tap below the object's resting height, which is where objects sink into the floor. I'm moving the tap down to 1.2 and asserting right away that `b` sits at y 1.5 (to two places), the same height `a` rests at earlier in the test. That pins down that teleport lifts the object onto the surface rather than placing it at the raw tap point. The placement logic itself lives in other files that I still need to adjust.

For the cannon, the camera framing should follow the player's `ScrollingCameraTargetAttributes`. Once the player is aligned with the muzzle, the test expects `orthographicSize` to be 7. After the launch, once the player is idle again between x 20 and 30 at ground height, it expects 5. Checking the size on the player's own component is simpler than reading the camera, which probably blends between values over time. The restore check matters because forgetting to reset it is the likely regression. Separately, `PropulsionState` now clears `currentForce` when there is no thrust, so each new thrust warms up from zero.